Several local variables carry generic names like `flag` and `str` that say nothing about what they hold. In the login employment check, the result of `CheckEmploy` is stored as `flag`. Rename such variables so a reader can tell their meaning at a glance, with no change in behaviour.

In the login handler, the return value of `remoteManager.CheckEmploy(...)` is stored in an int named `flag`. The comment above explains the codes: 0 means the user is not an employee of that company, and -1 means a network failure. The name `flag` suggests a boolean and hides this three-way meaning. I will rename it to `employStatus`. The `== 0` and `== -1` comparisons, and the messages shown through `FormTiShi`, stay exactly as they are.

This belongs to a wider naming cleanup. I am not reworking the return codes into an enum, because that would reach into `CheckEmploy` and its other callers. The same treatment goes elsewhere: a `ref bool flag` becomes `imageFound`, a label's `text` becomes `clickedText`, and the update argument string `str` becomes `updateArgs`. Each rename has to cover every use within its scope so the code still compiles. No test can tell the difference; existing behaviour around the 0 and -1 branches should be unchanged.